The test host keeps only a reference to the plug-in component. Hot-reload and unload tests have to destroy the running plug-in's GameObject and then install a reloaded copy from another assembly. That copy has a different type, so the typed reference cannot track it. The host needs a handle on whichever plug-in object is loaded now.

Today the host fixture builds a "BepInEx_Manager" GameObject, adds a TameableAnimalsPlugin to it and keeps only the typed Plugin field. The new hot-reload test loads the plug-in assembly a second time through an AssemblyLoadContext and adds the component by the type taken from that copy. That type is not the TameableAnimalsPlugin the tests compile against, so it cannot go into Plugin. The test also has to destroy the original object before it loads the copy, and the later unload test must destroy whichever copy is live at that point.

So I am adding a static GameObject PluginObject next to Plugin. It is set from Plugin.gameObject right after the component is created, and the reload test reassigns it. Storing it as a plain GameObject avoids any dependence on the assembly. I am leaving Plugin as it is for the existing tests. After a reload it points at a destroyed component, and that is acceptable only because the reload and unload tests run last. The tests then pin down that prefabs and spawned objects carry the copy's components, and that destroying PluginObject removes only this mod's Harmony patches.